Every control panel in the module editor turns a protocol result code into a message for its status label and for the raised error event. Each panel does this with its own copy of the logic or borrows it from the digital-input control. The copies already differ: the watchdog panel keeps a private version that reads the offline state itself. All panels should word failures the same way, including the offline "not in the offline command list" case. That wording should live in one shared place that no single control owns.

Right now the digital-input control owns the code-to-text mapping. DICtrl.ErrorText(code, offline) returns "not in the offline command list" when the code is offlineNotFound (15) and the panel is offline. Otherwise it indexes Var.ErrorCodeStr when the code is within its bounds, and falls back to "Error " plus the number. DICtrl also defines otherError (16), which callers return or assign when a protocol call throws. The counter panel, the latch panel and the DO power-on/safe panel all reach into DICtrl for ErrorText, and the DO power-on/safe panel also for otherError. The watchdog panel keeps its own private constants and a one-argument ErrorText that reads IsOffline itself. That makes two sources of truth for the same rule.

I'll move the mapping and the "other error" code into a shared helper, CtrlCall, with Text(code, offline) and OtherError. I'll drop the duplicates from DICtrl and the watchdog panel. The helper takes the offline flag as a parameter, not a panel property, so it has no dependency on any control. Callers pass their own IsOffline. The message text and both fallbacks should stay exactly as they are, so users see no change.

In this file every DICtrl.ErrorText call becomes CtrlCall.Text: edge read, per-channel read, clear, and the counting-edge write. The surrounding "for command … reply […]" event formatting stays. I still need to search the rest of the project for lingering DICtrl.otherError or ErrorText references, because removing them from DICtrl will break any I miss. A test should pin down that code 15 maps to the offline text only when offline is true. It should also check a normal in-range code against Var.ErrorCodeStr, and that negative or out-of-range codes give "Error n".